On Linux under Mono, two kinds of drag and drop onto the folder tree fail. When a file row is dragged from the grid onto a folder, the file that moves can be the row the user selected earlier, not the row they pressed to start the drag. Files dragged in from another X11 program, such as a desktop file manager, get no drop effect and are not imported. Both should behave as they do on Windows. The pressed row should move, and external files should be imported under the same type checks and warnings as Explorer drops.

The grid's MouseDown handler builds the drag payload from the binding manager's Current row. The comment I am adding there says DataGridView raises MouseDown before it selects the pressed row. So when the user has clicked one row and then presses another and drags at once, Current is still the old row and the wrong file goes to the target folder. The fix goes in that handler, before the BindingManagerBase lookup: set dgv.CurrentCell to the hit cell. Then Current is the pressed row, and the drop, which reads the selected row, agrees with what was dragged. I don't rebuild the payload from the hit row's DataBoundItem, because the drop side reads the selection as well, and both need to refer to the same row.

For external drops, treeFolder_DragEnter and treeFolder_DragDrop accept only data whose first format is "Shell IDList Array", which is what Explorer offers first. Under Mono, X11 drops offer FileDrop first, so DragEnter returns no effect. I'm widening both checks to accept either format as the first one. Accepting FileDrop in any position would be looser, and it could let other sources through that the current rule excludes. The two handlers have to stay in step, or DragEnter shows Move while DragDrop ignores the drop.

The tests for the grid drag are wrong at present. The shared SelectRow helper sets grid.CurrentCell itself before it raises OnMouseDown, which hides the very bug above. RowData also looks the row up by file name instead of reading what the form would actually carry. I'm changing SelectRow to press the row without selecting it first. It will take an optional action that runs on the grid's thread while the Mono drag loop is active, just before the background thread releases the button through XplatUIX11's Dnd. An exception from that action is stored and thrown again after the drag ends, so assertions inside it still fail the test. RowData loses its fileName parameter and returns the row under the binding manager's Current, which is the same rule the production code follows.

The move test should make memo.docx current first, then press plan.docx. During the drag it should check that DragEnter gives Move and that the drop produces no messages. After that, plan.docx must be in B and gone from A, and memo.docx must still be in A. That last check is one that would catch the old behaviour. The collision test only needs its RowData calls updated, because it selects memo.docx itself.

The external import test should model what Mono actually delivers. The ShellData helper, which puts "Shell IDList Array" first with an empty stream, becomes FileManagerData. It sets FileDrop first and then FileName and FileNameW, and the test is renamed to match. All its existing assertions stay: the import, the switch to folder B, the W0011 warning for a disallowed type, and the all-or-nothing behaviour when one file in a batch collides. I'm also importing System.Collections.Generic so List<string> can be written without the namespace.

Edge cases to keep in mind: a press outside any row presumably never reaches the CurrentCell assignment, since the handler uses hit.RowIndex. That still needs a look so a header hit can't throw. Any code that handles CurrentCell changes will now run on every drag start. It probably only updates the buttons, but I'll check.